The file that declares the internal enumeration of screens, reports and file-processing steps still imports a long list of TORDEREL.Factoring ObleZo and BaseWin32 namespaces, even though the enum uses none of them. This ties a plain enum to business, database and presentation layers it does not need. It should depend on nothing beyond what it actually uses, so the presentation code can be reorganised cleanly.

The file holds a single internal enumeration that only names members; by its header comment it has no state or behaviour. Yet it pulls in about twenty using directives: ObleZo.Business, its DC and DAO sub-namespaces, ObleZo.Types and its sub-namespaces, and a spread of BaseWin32 namespaces (Database, Core, Presentation, Presentation.Controls, FactorManager, IrwKommunikation, Types.UI and more). None of these is needed to declare enum members. They look like leftovers from a shared template, and they are a problem now because other files in the same work move business code into namespaces such as TORDEREL.Factoring.FS.ObleZo.Business and TORDEREL.Factoring.IH.Business.Common. If the old namespaces go away, these stale imports would break the build for no reason.

I am removing every TORDEREL import and keeping only System.Windows.Forms. A sibling file in the same namespace gets the same treatment, keeping only that one using. I am deliberately not judging whether System.Windows.Forms is needed here. Dropping it costs nothing, but keeping the two files consistent is the safer small step, and it still needs a look. Nothing changes at run time. The check is that the project compiles and that nothing depended on these imports through this file, since using directives only apply within the file that declares them.